When another player leaves, the "player left" notification appears twice, and the copy that comes through the scene's toast listener is styled as a good alert. It should appear once and read as bad news, while cosmetics relay toasts keep their good styling.

Right now `ConnectionSystem` looks up `NotificationSystem` in `Initialize` through `TryGetSystem` and keeps it in `_notifications`. In the player-left handler it raises `Toast` and then also calls `_notifications?.Show(text)` directly. The scene's `Toasts` listener already subscribes to `ConnectionSystem.Toast` and forwards it with `notifications.Show(text, true)`, so one event becomes two notifications. Judging by the styling, the `true` argument probably marks the alert as good.

I want `Toast` to be the only route. So I'll drop the direct call, the `_notifications` field and its lookup, and have the listener pass the connection's toasts to `Show(text)` as bad alerts. The cosmetics relay subscription stays as it is. I could keep the direct call and stop subscribing instead, but the other connection toasts rely on that subscription. One thing still needs a look: any scene that never wires `Toasts` would lose the player-left notice. A test should check that a leaving player produces exactly one notification, styled as bad.